Profile registration in the connectivity service is unreliable. A newly registered profile cannot be found afterwards by name or by version. Registering a second version for a product can add a duplicate entry when that version already exists, because only the first version map is checked. Re-registering a version that already exists hands back the incoming profile instead of the stored one. Copying a profile under a new name returns the source profile rather than the new copy. All of these should behave consistently so that connections resolve the profile that is actually registered.

The registration method keeps profiles in `profilesByProductId`, where each product maps to a list of per-version dictionaries. It has three successful paths. The first fires when the dictionary is empty. The second fires when the product is unknown. The third adds a new version map to an existing product. None of these paths writes to `profilesByName` or `profilesByVersion`, so lookups by name or version probably miss anything registered this way. The version check is a foreach that adds `miniMap` and returns as soon as any single version dictionary lacks the version. If the product already holds several versions, the first non-matching dictionary triggers an add even when a later one contains that version. When every check fails, the code logs "Registering profile" and returns the caller's `profile` object, which is not the one stored.

My fix has three parts. I replace the loop with one `Any` test across all the version dictionaries, so a new map is added only when no dictionary holds the version. I add a small `AddToLookups` helper that updates `profilesByName` and `profilesByVersion`, and I call it on every path that actually registers a profile. The helper assigns by indexer rather than `TryAdd`, so a re-registration overwrites the old entry instead of being silently ignored. Putting the updates in one helper keeps the three paths consistent and avoids copying the update into each branch.

When the version already exists, I return `GetProfileByVersionAsync(productId, version)` instead of the incoming object. That way callers get the stored profile, and the misleading log line goes away. I still need to check how that method handles a version that exists under a different product. `profilesByVersion` is keyed only by version string, so two products with the same version would overwrite each other there. That is worth a look. The copy method builds `to`, adds it to `profilesByName`, and then returns `from`. It should return `to`.

Tests should pin down several things. A registered profile must be retrievable by name and by version. Registering a third version for a product with two existing versions must add exactly one map. Registering an existing version a second time must add nothing and must return the already-stored profile. Copying a profile must return an object carrying the new name.